The console harness that drives the game has two gaps. Saved preferences such as coins and progress are lost between runs, because nothing is loaded at start or saved when the harness quits. A tester also cannot see where the clickable or collidable objects are on screen. Preferences should persist across runs in a file, and there should be an "objects" command that lists every enabled collider with its world position, scale and screen coordinates.

Right now the program sets the invariant culture, registers the scenes and loads the scene named by the first argument, or "Menu" if none is given. It then reads commands until Host.Quit is set or input ends. Nothing reads preferences before the load, and nothing writes them after the loop. Each run therefore starts from empty prefs, and a scene that reads saved coins or waves at load time sees nothing. I will read a fixed text file in the working directory before Host.Load, so loading code already sees the saved values. After the loop I will write the file back. That write covers both an explicit quit and end of input. An exception that escapes the loop would skip it, but each command is already caught inside the loop. The Host read and write helpers still need a look: reading has to tolerate a missing file on the first run.

For "objects" I will walk FindObjectsOfType<Collider>, keep only enabled ones, and print the name, x, y, lossyScale.x and the screen point from Camera.main.WorldToScreenPoint. Listing colliders rather than all transforms keeps the output to things that can be hit or clicked. If there is no main camera this throws a NullReferenceException, which the existing catch prints as an error. A test should check that a value survives a quit and restart, and that a disabled collider drops out of the listing.